When a clip is renamed, from the viewer or the editor, it loses its "seen" mark and its camera mark. It then looks new again and no longer counts as a camera clip. A renamed clip should keep both marks, as it already keeps its favorite status and its albums.

In `ClipEntry.Renamed`, favorites are handled by clearing the flag under the old path and setting it again under the new one. Albums, People and ProfileClips each get a `Moved(old, new)` call. SeenClips and CameraClips are also keyed by path, but nothing carries them across, so the marks stay under a path that no longer exists. I'll read both memberships while `FilePath` is still the old path. After the path is updated, I'll add the clip back to whichever stores it was in. The new comment says each store drops the old path, already gone from disk, when it adds the new one, so I won't call an explicit remove. That pruning-on-add behaviour still needs a look in the stores themselves before I rely on it. If they lack it, stale entries could pile up.

A test should pin the real order of events: create the file, add it to both stores, `File.Move` it, then call `entry.Renamed(target)`. Then it should assert that `SeenClips.Contains(target)` and `CameraClips.Contains(target)` are both true.